Several tests build the same "hero on its last heart gets shot by a red soldier" setup by hand. One level-end test also repeats most of a menu test. I want one shared way to reach that death, and one test that follows the whole flow: revival offer, giving up, scores, retry. Then death-flow tests stay short and agree with each other.

Today the menu test, the level-end revival test and two store tests each repeat the same steps. They start a campaign, place the hero at (3, 2) with a RedSoldier at (3, 6), drop the hero to 1 hit point, click 3 3 and wait 4. The store tests also set FreeRevives in PlayerPrefs, and one of them also sets Revives. The level-end test checks the FreeRevives panel and then GameOverMenu after Close. The menu test walks the same path and adds only the save-data check, the bounty score and Retry. I'll move the setup into one helper on Play that takes the free and paid revive counts, defaulting to zero. I'll merge the level-end test into the menu test so one test asserts FreeRevives, then GameOverMenu with "1.\tBOUNTY: $1000" and no FreeRevives, then a fresh run after Retry. Writing zero to the prefs is probably the same as the defaults the menu test relied on, but I should check that.

In Unit, the two Defend overloads repeat the same sequence. Each clamps hit points, refreshes Lives for player 0, plays the defend animation, waits, and on zero calls OnDestroyed. The only difference is which grid callback runs. I'll fold that into one private coroutine that takes the callback, so the overloads cannot drift apart.